The resource display script keeps a class-level string field whose only job is to hold the formatted number for a moment before it is copied into the label. It carries no state anyone reads. I'd like that clutter gone so the display code is shorter and easier to follow. What the player sees must not change: each counter still shows thousands separators, and zero still shows as "0".

In GUIResourceDisplay, the label update walks through the flags DisplaysOre, DisplaysStone, DisplaysCoins, DisplaysMeat and DisplayTalismans. For each flag that is true, it formats the matching Displayed value with "#,##0", stores the result in the PostedText field and then assigns that field to MyLabel.text. Within these branches PostedText is only written and then copied straight across. I should still search the class for any other reads before I delete the field, but I expect none. The fix is to assign the formatted string directly to MyLabel.text and drop the field declaration.

I'm not merging the five branches into one shared helper. That would be a larger restructure, and it would blur the existing behaviour where several true flags are checked in turn and the last one wins. Keeping the same if sequence keeps that ordering exactly as it is. I'm also tidying some redundant casts in the tooltip code alongside this, in the same spirit. For a check, set each flag on its own and confirm the label text: a value like 1234 should show "1,234" and zero should show "0".